The service code reads DataRow and object values with a fluent style such as value.ToInt(), and those helpers currently come from the separate Library namespace. We want these conversions to come from the domain's own shared converters, so the service no longer needs Library for them. The converters should keep their never-throw behaviour, where an unreadable value gives the type's default.

CGlobal already has static converters: ToStringEmpty, ToStringNull, ToInt, ToDecimal, ToDouble and ToBoolean. They all go through ToStringEmpty, which maps null and DBNull to "". They parse with the invariant culture, and ToInt falls back to a truncating cast of ToDecimal. Service code probably calls value.ToInt() and similar through extensions from Library. Rather than rewrite every call site as CGlobal.ToInt(value), I will make ToStringNull, ToInt, ToDouble and ToBoolean extension methods on object. CGlobal is already a static partial class, so this only means adding `this` to the first parameter. Existing static calls keep compiling. ToStringEmpty and ToDecimal stay plain static, because I only need the methods that callers use fluently, and extensions on object show up on every type.

The risk is ambiguity. If a file imports both Library and Einvoince.Domain, value.ToInt() will no longer resolve. So the using Library line has to go from the service file, and other files that use both need a check. A call on a null receiver is fine, because ToStringEmpty handles null. Tests should cover these cases: null.ToInt() and DBNull.Value.ToDouble() give 0, "1.5".ToInt() gives 1, "".ToStringNull() gives null, and ToBoolean returns true for "TRUE" and for a non-zero number. Results should match what the Library versions gave at the call sites that move over, which still needs a look.